BaiduAISettings no longer compiles against the reorganised HtmlUI library and shared helpers. Its script-bridge base class now lives directly under Net.HtmlUI, and the payload encoder has moved to PublicClass. The settings check must build again and send exactly the payload the server accepts.

Today BaiduAISettings derives from Net.HtmlUI.ChromiumCore.JSObject and encrypts the "item0" user payload with ZalneZo.LRPoint.EnString, keyed on Ip with EnumLrPointKey.OldSwtKey. The same move is happening across OfflineMessage and Keyword: OfflineMessage switches to Net.HtmlUI.JSObject and PublicClass.EnString, and Keyword to Net.HtmlUI.JSObject, so the old namespace and probably the LRPoint entry point are going away. I fully qualify the new base, as the file already does, rather than adding a using. The class is partial, so every other part of BaiduAISettings must name the same base, or none; I still need to check those parts.

The encoder call has to keep the same input, the Ip key and OldSwtKey. The server decrypts with the same site id sent as "act", so any change in output breaks the check. Several other callers also change the HttpUtil.SendHttpPost timeout argument from 30 to 30000. This file's request is built with HttpWebRequest instead, so I need to look at whether its timeout handling needs the same review. A test should pin down two things. First, PublicClass.EnString gives byte-identical output to the old encoder for a sample payload and key. Second, the method still returns true only when "bl" is true and "item" is non-empty.